When I type a ship-to address into the PO form by keyboard (pressing Enter between lines) and then click Insert Requester, the "Attn:" line doesn't land where it should in what gets saved. I want the requester's "Attn: <name>" inserted as its own line right after the first address line, with CRLF line breaks, so the posted ShipTo reads correctly, however the text was entered.

Insert Requester seems to work when ShipTo is set in code, but typed text takes a different path. txtShipTo is a composite control with an inner TextBox, and real typing sends one WM_CHAR per character, with a bare CR for Enter. So either the insert routine reads or splits the address by a line-ending convention that typed input doesn't match, or it works from a value that isn't synced with the inner TextBox yet. I still need to check which it is. Either way the Attn line ends up misplaced or dropped, and the posted ShipTo is wrong. The fix should normalise line breaks and read the current inner text before inserting the "Attn: " line after the first line. I don't want to special-case one convention.

To reproduce it honestly, the test has to type, not assign Text. So I'll add a helper that invokes Control.WndProc through reflection with message &H102 for each character, sending vbCr for Enter, and aim it at the first inner TextBox of txtShipTo. The test sets a requester on a fresh PO, types "Main Plant", CR, "12 Road", clicks Insert Requester and then Post Changes. It then checks that the database holds exactly "Main Plant", CRLF, "Attn: Requester J13", CRLF, "12 Road", which pins down both where the line goes and the CRLF breaks.